The profile edit screen cannot check whether a phone number the user typed is valid on its own. We want it to apply the same rule the app already uses everywhere else, accepting a number either in international form or for a given region. That way validation stays consistent across the app.

The edit-profile view model in the NewUserProfile.Edit namespace holds the edited values and computes SaveNeeded by comparing them with baselines. It has no way of saying whether a phone number is acceptable, yet the phone numbers service already knows the rule: a number is valid in international form or for a default region. Writing a second copy of that parsing in the view model would let the two drift apart. So I will add a thin pass-through, IsValidPhoneNumber(phoneNumber, defaultRegion), that defers to PhoneNumbersService.Instance. The region defaults to an empty string, so a caller with no region gets the international-form check.

Edge cases such as empty input, or a number that carries a region but no plus sign, are left to the service, so whatever it returns is what the view model reports. The callers, probably the phone field or the save path, still need checking to see where this gets wired in. A test should confirm that the result simply mirrors the service's answer, with and without a region.